Some controllers deriving from BaseController look up per-control disabled/state flags under names the base class does not expose. The build therefore fails for them. The base class should offer those names over the same shared dictionary that its existing aliases already point to, so those controllers compile again and keep one consistent source of control state.

BaseController already exposes one backing dictionary, bkb, under several protected aliases: disabledControlKeyValuePairList, hook_controlStates and disableProperties. requiredPropDictionary points at bkc. Derived controllers probably refer to the same disabled-state map under other names too, such as Attributes and FieldStates, and those do not exist yet. I could rename the call sites to one of the existing aliases, but the class clearly settled on expression-bodied aliases over a single field. Adding two more protected read-only properties over bkb matches that pattern. It keeps every name reading and writing the same map, so state set through one alias is visible through the others.

The edge case is that these aliases share one instance, not copies. A test should pin down that writing a key through FieldStates is visible through Attributes and disableProperties. This is happening alongside namespace moves elsewhere, FleetQueryService under Impl and VehicleDto under Utility.Standard.Dto.IRP. So I still need to check that the controllers using the new names build after those moves.